Two private helper methods in the panel script that lays out module buttons by level are named GETLevelBox and GETLevelVariation. The all-caps prefix breaks the PascalCase naming the rest of the C# codebase uses. It looks like an accidental spelling and reads oddly next to names like GetLinkGameObject. Please rename them to follow the normal convention. Behaviour must stay exactly as it is.

The panel currently calls GETLevelBox in its setup loop to get a list of ModulePosition entries. For each one it finds the matching ModuleLinkBox and puts a module button there. GETLevelBox loads the project's modules and relations and assigns a link and a level to each position. To shift levels it uses GETLevelVariation, which switches on Relation.TypeEnum. The capitalised "GET" prefix is unclear. Neighbouring methods such as GetLinkGameObject and GetModuleList use ordinary PascalCase, so these two stand out and are easy to mistype. Both methods are private. That makes renaming them to GetLevelBox and GetLevelVariation a self-contained cleanup.

I'll change each declaration and every call site in the file. That covers the foreach in the setup code and the two GETLevelVariation uses, one that adds to aimRelationObject.level and one that subtracts from mp.level. No logic changes. Because the methods are private, nothing outside this class should reference them. A quick search for "GET" is still worth doing to catch reflection or string-based lookups, and to see whether other files have the same naming slip. No new test is needed beyond confirming the project compiles and the panel still places buttons at the same levels as before.